The Lanmetia provider no longer builds against the current MMS entities library. That library now lives under the Obvifen.MMS.Entities namespaces rather than Maritz.MMS.Entities, and its Severity and Mode enums use renamed, upper-case members. The order service still refers to the old names, so the provider cannot be compiled or deployed alongside the rest of the platform. It needs to build against the current library and behave as before. Operations it does not offer should still answer "not implemented", and failures should still answer "process failure" and be logged at error level.

Today the order service imports its order, customer, core, file and performance types from the Maritz.MMS.Entities namespaces. It logs through EventServiceHelper.MakeLogEntry with Severity.Error in every catch block that logs a ProcessingError and Severity.Verbose when it logs responses. The unsupported operations, such as GetOrderStatus, SubmitOrders, CancelOrders and GetOrderLinePricing, set a NOT_IMPLEMENTED status and log the response at Verbose. The StarterKits call to Lanmetia logs the request and the reply at Verbose. It then closes the provider event with Mode.Complete for any HTTP reply, even an error status code, and with Mode.Exception on a timeout or any other exception. A freshly created event gets Mode.Simple.

The entities library has moved to Obvifen.MMS.Entities and its enums have been renamed. Severity now has ERROR and VERBOSE. Mode now has COMPLETED, ERROR and ACTIVE. None of the old names resolve any more, so this file fails to compile for reasons that are purely about names.

I'll switch the using directives to the Obvifen namespaces and map each enum member to its meaning-equivalent. Error becomes ERROR, Verbose becomes VERBOSE, Complete becomes COMPLETED and Exception becomes ERROR. Simple, used when a new event is created and stamped with a start time, becomes ACTIVE, since that event is in progress at that point. I could instead add using aliases or a small shim that maps the old names onto the new enum. That would leave old vocabulary in the provider that nothing else in the platform shares, and it would hide the rename from the next reader. Casting integers would be worse still, because it ties the code to numeric values I can't vouch for. Direct renames keep the code honest and the change mechanical.

The mapping from Simple to ACTIVE is the one I'm least sure of, because "Simple" doesn't clearly describe a state. If the event service persists Mode as a number, the underlying values of the old and new members might differ. That still needs a look in the library rather than an assumption here. Two behaviours should stay exactly as they are. The provider event is still marked COMPLETED for any HTTP reply, with success carried in response.success. Both the timeout path and the general exception path still close the event as ERROR and differ only in the status they report, TIMEOUT versus SUBSYTEM_EXCEPTION. The log-entry names, such as "ProcessingError" and the StarterKits send and receive messages, should not change.

This file is probably not the only one affected. The participant service and any shared helpers in the provider likely import the same namespaces and use the same enum members, so they need the same treatment. The project's reference to the entities library also has to point at the new one. The MarsFramework usings are unaffected.

A test should pin down the behaviour that callers depend on rather than the names. Creating LanmetiaOrderService and LanmetiaParticipantService and calling an unsupported operation, such as CancelOrders or ParticipantToken, should return the numeric code of NOT_IMPLEMENTED. That code is parsed from the part of the ErrorFields value before the '|'. Passing null input to GetOrderStatus or ParticipantEligibility should drive the catch path and return the PROCESS_FAILURE code. The status should carry a single detailed message that mentions Lanmetia and has no unfilled brace placeholders. The test builds its input as an ImplementationDataObject with a new MMSEvent, so it also confirms that the renamed core types are wired up correctly.